When a disk has not reported its size yet (the size is zero), the disk usage bar in this sub-view draws garbage. The bar should simply show as empty until a real size is known, so the view never looks broken.

Right now `progress` is computed as `(float)diskused / (float)disksize`. The comment above it says float division means a zero `disksize` does not throw, and that much is true. But the result is not usable. With zero used it is NaN, and with anything used it is infinity. That value then drives how far `panel_ProgressVal` covers the bar from the right, so the layout math probably produces a nonsense width. Avoiding the exception only hid the problem.

I'll guard before dividing: if `disksize > 0` I keep the ratio, otherwise `progress` is `0f`, which means an empty bar. A `> 0` check is clearer than dividing first and testing for NaN or infinity afterwards. It also covers a negative size if that type allows one. I'll rewrite the comment to match. The readable-size strings stay as they are.

A test should pin down that a zero size gives a progress of exactly 0 and an empty bar. It should also check that a normal case such as 500 GB used of 2000 GB still gives a quarter.